Round-tripping text through TigerRSA's Encode and Decode (and so through SystemFunction's EnCryptString/DeCryptString) breaks in two cases. Non-ASCII text such as "价格 ü" does not come back as it went in. And an instance built with a larger modulus, for example PublicKey 11, PrivateKey 19091, Modulus 52961, garbles even plain ASCII like "Data (8)". Any string, and any modulus an instance can be given, should decode back to exactly the original text.

Encode turns the message into bytes with Encoding.ASCII, so every non-ASCII character becomes '?' before it is enciphered. The loop runs to msgLen, which is probably the character count, not the byte count. Decode reads four hex digits per value, deciphers each to a byte, and then appends Convert.ToChar(k), treating every byte as a whole character. That cannot rebuild a multi-byte character even if the bytes arrive intact. I'll switch Encode to UTF8, loop over bc.Length, and have Decode fill a byte array of len / 4 entries and decode it as UTF8 at the end. Plain ASCII encodes to the same bytes under UTF8, so existing ASCII round-trips should keep working.

The second fault is in Crypt. Row = pLngMessage * pLngMessage % Modulus and rtn = Row * rtn % Modulus are computed in int. Once the modulus is above roughly 46341, the product of two residues can exceed int range and wrap before the % is applied. With 52961, values near the modulus squared go well past int.MaxValue. I'll widen one operand to long before multiplying and cast the reduced result back to int. That result is always below Modulus, so the cast loses nothing. I'm not changing the algorithm, only keeping its arithmetic exact.

The tests should pin down two things. First, a Chinese plus accented-Latin string round-trips through SystemFunction. Second, a TigerRSA with the wide modulus round-trips "Data (8)". The existing checks should keep passing: ASCII round-trips, and "ab" and "ba" encode differently.